Many generated ParentContainer getters in the CyPhyML class wrappers fetch the object's ParentFolder, and sometimes its ParentModel, and then never use the value. Some getters always return null, yet they still make these reads. This is dead work: each call makes a needless COM round-trip, and it misleads readers about how the parent is chosen. Clean it up so each getter reads only what its result depends on, with no change in behaviour.

In this file the GeometryFeature ParentContainer and the second getter that follows the same rule both read ParentFolder into mgaFolder and never use it. Only ParentModel, cast with as to MgaModel and checked for meta reference 57519, decides whether a CADModel wrapper or null comes back. SolidModelingFeature is worse: it reads both ParentFolder and ParentModel and then returns null unconditionally, and its doc comment even says the values are read and discarded. Removing these reads leaves every return value the same. It does assume the ParentFolder and ParentModel getters have no side effects the caller relies on. That is probably true for plain MGA property reads, but if one of them throws on some object state, the getter would now return without throwing. For SolidModelingFeature I keep the summary and just state that it never reports a parent container.

The same pattern appears across many sibling wrapper files, so I apply the same edit to each of them. In each one I drop only the unused variables, and I fix any comment that describes the discarded read. Where a getter does use parentFolder, such as the DataTypes check, the folder read stays; there only the unused parentModel line goes. Tests should pin down what comes back: a CADModel for a parent with meta reference 57519, and null for other models and for folder parents.